A uniform load on a member whose section has nonzero shear areas gets fixed-end forces that do not match the textbook values. For a symmetric full-span uniform load, shear deformation should leave Vi = Vj = -wL/2 and end moments of ∓wL²/12. Shear-flexible members need to give these results, and a regression test should hold them there.

Today, in the fixed-end force routine, uniformShearIn and uniformShearBeyond are built up inside the per-section loop. They are added next to Sz and Sx, inside the branch that runs when asyStart and asyEnd are both nonzero, using the loadedFrom/loadedTo and beyondFrom/beyondTo limits. Those limits fit the point-like end-shear terms. For the uniform part, though, they seem to count the wrong stretch of each section, so the shear-deformation correction gets skewed. That is probably what moves the end shears and moments away from ±wL/2 and wL²/12 when a shear area is present. I plan to drop the uniformShearBeyond accumulation. I will compute uniformShearIn in the loops that already walk the sections against the loaded span. For each section I get G from that section's material Poisson ratio and asyStart/asyEnd from its section properties. I integrate only over the overlap of the section with the load, Math.Max(loadStart, secStart) to Math.Min(loadEnd, secEnd). I skip the section when the overlap is empty or either shear area is zero.

The test uses a single prismatic element, L = 120, with shear areas set to 10 (G = E/2.4). It applies a full-span load of w = 10 and checks Vi = Vj = -600 and Mi = -12000, Mj = +12000. By symmetry these values do not depend on shear stiffness, so they pin the correction exactly.